The price list screen has a Print action that is meant to produce report 004 for the list on screen. The report module does not know this report yet, so printing from the screen fails. Users need a printed price list for the list shown.

The report module maps an informe number to a DLL file name and a title inside a Select Case. It then fills each report's parameters in a second Select Case keyed on the same number. Informe 24 is the last entry today, the alternative stock ledger. The price list screen documents Imprimir as report 004, Informe 25, so 25 needs an entry in both places. In the first it maps to InvListadePrecios.dll with the title "Lista de Precios". In the second it sets report("codlist") from the list code on the screen.

Some other cases read their parameters from fixed form instances, as FrmStockCritico does. Here I cast origen to FrmListaPrecios instead, because the screen opens as a new instance and is not a default form. CInt on txtCodlis fails if the text is empty, so the print action probably should only be available once a list is loaded. I still need to confirm that the DLL is deployed and that its parameter is really named codlist. A test should create and fill a list, print it, and check that the report carries that list's prices.